The test code repeats the same small chores. Two Excel tests each open the produced workbook and pull out the "全店" sheet with their own copy of the same stream-handling block. The PDF report test also builds its own temp file path, "lp2548-" plus a GUID plus the extension, instead of reusing the Excel tests' helper. The wanted outcome is a single place that builds temp output names and a single place that reads the result sheet. Then a change to either one does not have to be made by hand in several tests.

Today ExcelTests has a private NewFile that combines the temp path with "lp2548-", a GUID in "N" format and the extension. ReportTests' F7_WritesTheReportAsPdf repeats that expression inline for ".pdf". Inside ExcelTests, the first test declares a sheet variable, opens the file in a Using block and assigns the "全店" sheet from a new HSSFWorkbook. The second test does the same, but its assertions sit inside the Using block. The duplication has no functional cause; it is copy-paste.

I make NewFile Friend so ReportTests can call ExcelTests.NewFile(".pdf"). ReportTests already calls ExcelTests.PrepareQuarter, so borrowing from that class fits an existing pattern better than adding a separate utility module. I also add a private ReadSheet(file) that opens the stream, builds the workbook and returns the "全店" sheet, then close the stream when the Using block ends. The assertions then move outside any Using block.

Returning the sheet after the stream closes is fine. HSSFWorkbook reads the whole file into memory when it is constructed, and the first test already used the sheet after its Using ended. So the second test's assertions can safely move out too, and IO.File.Delete still runs after reading, with the handle already released. Behaviour and assertions stay the same; the existing tests passing as before is the check, and no new test is needed for a refactor.